The flags enum in ObvaTo.Data that currently ends at UseInRead is missing members that other parts of the code already reference, such as CanPollEvents, PollData and ZuluLink. The project cannot build until they exist. They must be distinct flag values that combine cleanly with the existing ones.

Today the enum's last member is UseInRead = 0x04, and the earlier members probably take 0x01 and 0x02. Code elsewhere refers to many names the enum lacks, from CanPollEvents through ZuluLink, so those references fail to compile. Sibling enums in the same namespace have the same gap and are being extended the same way. Because this is a bit-flag enum, each new name gets its own bit, continuing from 0x08 up to 0x20000. Plain sequential numbering would make the values overlap under bitwise OR.

Some names look like near-synonyms, such as ConnectionGroup and GroupConnection, or PollData and DataPoll. I still give each its own bit, since I cannot tell which meaning callers expect. The existing values stay unchanged, so anything stored or serialized keeps its meaning. A test should check that every new value is a single power of two, that no two members share a bit, and that UseInRead is still 0x04.